Several UI test classes each define their own private helpers to look up a child control by name and to click a named button. The copies have already drifted: the rate and package wizard tests check a form's direct children before searching deeper, while the account and setup tests, and the room tests under a different helper name, search only the control tree. I want one shared way to find a named control and press a named button, used by every test class, so lookups behave the same everywhere and new tests stop copying boilerplate. The tests themselves should behave exactly as they do now.

In this wizard test class, `Get<T>` first tries `pForm.Controls[pName] as T`. If that yields nothing, it falls back to `Dialogs.Find<T>(pForm, c => c.Name == pName)`. `Click` wraps `Get<Button>` and calls `PerformClick`. `Select` also goes through `Get<ListView>`. The account and setup test classes each have their own `Get` and `Click`, which go straight to `Dialogs.Find`. The room tests have a `C<T>` that does the same thing. That makes three or four copies of one idea, and one of them behaves slightly differently.

The cause is plain duplication. `Dialogs` already owns the control-tree walk in `Find` and the `Press` helper used inside dialog callbacks. Name-based lookup and button clicking belong next to those. My plan is to add a static `Named<T>(Control, string)` and a static `Click(Control, string)` to `Dialogs`, then replace every private copy with them. Keeping the copies and only syncing their bodies would fix today's drift but not stop the next one. A shared base class for the tests would tie unrelated fixtures together for two one-line methods.

The one behavioural question is the direct-children shortcut this class has and the others lack. WinForms' `ControlCollection` string indexer matches keys case-insensitively. The `c.Name == pName` predicate is an exact comparison. If I drop the shortcut, a name that only matches ignoring case would stop resolving. So names here like "NametextBox" and "ReserDefaultRateButton" have to match the designer's spelling exactly; I still need to check that. The two paths can also return different controls when a name repeats. The shortcut picks the top-level one. `Find` returns whichever it reaches first, which is probably a depth-first order that I still need to confirm. I'll also check whether the `as T` in this class's shortcut ever hides a same-named control of the wrong type. On balance I'd rather `Named` be a single recursive, type-filtered search used everywhere. If a wizard test relies on the shortcut, I'd fix the name in the test rather than keep two lookup rules.

The private `Select` helper in this class stays. It is specific to picking a `ListViewItem` from a list. It just switches to `Dialogs.Named<ListView>`. Calls that pass a nested `SulMonthRates` user control as the parent keep working, because the lookup only needs a `Control`. The `Dialogs.Press` calls inside the combo-box callbacks are untouched. The callbacks that set combo text and indexes on the popped-up form switch to `Named`, like everything else. In the account tests, a `Dialogs` callback already calls the old `Click` on the dialog form. That becomes `Dialogs.Click`, which is fine from inside a callback since the method is static.

A missing control is worth a thought. Today `Get` returns null and the caller throws a `NullReferenceException` that says nothing about which name was wrong. `Named` could fail with the control name in the message. That would make a mistyped name or a renamed designer field much quicker to diagnose. Whether to do that is a choice I'm making now, not something the old helpers did.

The existing wizard, package, account, setup and room tests are the main regression check. They should all pass unchanged once the helpers are swapped. On top of that, I'd like a small test on `Dialogs` itself. It should pin down three things: `Named` finds a control nested inside a panel or user control, `Named` respects the requested type, and `Click` actually raises the button's click. That keeps the shared helpers' behaviour from drifting again.